When I navigate to the standby settings main page a second time, or open a new instance of it, the settings controls are hidden. This happens even though the shared standby screen API is already up and working. Any page that finds the API available should show its controls.

In OnNavigatedTo, App.StandbyScreenApi is shared across the app and is created only when it is null. _initSucceeded is a per-page field, and it is only set on the path where the API gets created here. A later page instance finds the API already present, skips the creation block, and leaves _initSucceeded false. The check that follows then treats initialization as failed and hides the controls. The existing comment even describes this behaviour.

Setting the flag separately in each branch would risk missing a path. I would rather derive _initSucceeded from App.StandbyScreenApi != null once, after the creation block. That covers three cases: the API is freshly created, it already exists, or creation threw and left it null. I also need to reword the comment. A test should open the page twice with the API already created and check that the controls stay visible both times. Another test should check that a failed initialization still hides them.